Config file paths are built with a hard-coded backslash separator, so on non-Windows systems the named-configuration files end up with wrong names or in the wrong place. Paths should use the platform's own separator, so that saved profiles and the master file can be found again on any OS.

Both constructors of NamedByConfigNameXmlFileConfigurationAdapterFactory check whether m_filePathRoot ends in "\\" and append one if it does not. On Linux or macOS a backslash is an ordinary filename character, not a separator. So a root like /tmp/x turns into /tmp/x\ and every profile file name gets glued onto it, making a file in the parent directory instead of one inside the root. The fix is to test for and append System.IO.Path.DirectorySeparatorChar. EndingMatches takes a string, so I turn the char into one with "" + char. Path.Combine would be tidier, but the factory keeps a root with a trailing separator and concatenates later, so I keep that shape and only swap the separator.

A root that already ends in the right separator is left as is. NamedConfigurationSet builds its master-file path with "\\" in the same way, so it needs the same fix. A test should create a set under a temp directory, save it, and assert that the profile file equals Path.Combine(root, "Alpha.cfg") and that Master.cfg exists there. Then it should reload the set and check that the names and values come back.